The event provider for the specimen shape state control events is hard to read. Each of its remove accessors walks the sink-helper list with a loop counter called `num`. Sibling event provider classes in the same namespace are moving to a descriptive name for the same counter. I want this file to match them, so the counter reads as what it is: the position in `m_aEventSinkHelpers` that is checked and possibly removed. Behaviour must stay exactly the same for every event, because callers depend on add and remove semantics across the COM connection.

Each remove accessor in this provider follows the same pattern. It takes `count` from `m_aEventSinkHelpers.Count` and starts a counter `num` at zero. It then walks the list, casting each entry to `ISpecimenShapeStateControlEvents_SinkHelper` and checking whether that event's delegate field is non-null and `Equals` the handler. On a match it calls `RemoveAt(num)`, then `m_ConnectionPoint.Unadvise` with the helper's cookie, and then runs the `1 < count` branch. When that branch is not taken, it clears `m_aEventSinkHelpers` and breaks. Otherwise it increments the counter and stops once it reaches `count`. The same block appears nine times: for OnValueChanged, OnTargetValueChanged, OnFinished, OnControllableChanged, OnAbortableChanged, OnStateAllowedChanged, OnStateDisallowedChanged, OnError and _OnSynchronizedChanged.

Nothing is functionally wrong here. The problem is that `num` says nothing. The variable is used as a list index for both the read and the `RemoveAt`, so calling it `index` states its role. That matters in this code because the comments already explain why removing at the current index and breaking at once keeps the loop valid. With the rename, those comments talk about the same thing the code names. Other providers in the namespace use `index` for this counter, and some also name the cast helper `sinkHelper`. This file already calls its helper `sinkHelper`, so only the counter needs to change here.

I could also reshape the loop. Another provider already uses a plain `while (index < count)` form, and the `if` plus `while (true)` with an inner break here is equivalent and more awkward. I'm leaving the structure alone on purpose. This pass is meant to be a pure rename that can be checked by eye, block against block. Folding in a control-flow rewrite across nine accessors would make it much harder to confirm that the exit conditions, the break after removal and the null-out of the list are all unchanged. If the loop shape gets simplified, that should be its own separate change.

The edge cases to keep intact are the existing ones. If the handler is not registered, the loop runs to `count` and exits without touching anything. Only the first matching sink is removed. A sink registered for another event has a null field for this event and is skipped, even if the same delegate was attached there. When `count` was 1 at entry, the removal empties the list, so the path that sets `m_aEventSinkHelpers` to null runs and the next add has to set things up again. The rename must not touch any of these comparisons: `index < count`, `index >= count` and `1 < count` all keep their exact form. I also need to confirm that no accessor already has a local or parameter called `index`. Here the parameter is `handler`, so there should be no clash, but the compiler will confirm it.

Beyond this file, the same rename is going through the other generated event providers. I'll check the rest of the namespace so no provider is left using `num` or `aeventSinkHelper`, and so the naming ends up consistent everywhere rather than half-applied.

A test should pin the behaviour, not the names. Attach two handlers to one event and remove one, and the other should still be delivered. Remove a handler that was never attached, and that should be a harmless no-op. Attach a handler to two different events, remove it from one, and it should still fire on the other. Remove the last handler and add a new one, and delivery should resume, which checks the path where the list is cleared and rebuilt. If those pass on all nine events both before and after the rename, the change has done no harm.